The edit form for persons in the EDS actions module is cluttered with explicit casts. Text box and code-list fields are cast to CYVETOTextBox or CYVETOCiselnik before their Povinne, Text or TextBezMasky members are used. This happens in the person-type toggle, in the load-from-business-object code and in the save-to-business-object code. The casts make the code harder to read, and they hide whether a field's declared type is correct. The form should access these fields directly, with no cast, and behave exactly as it does today: the same required-field flags, the same clearing, and the same values loaded and saved.

Today the form toggles between natural and legal person. It enables the founding and dissolution date fields, then sets Povinne on each identity field from pravnickaOsoba and jeCZ. Some fields are written with a cast and some without. txtRodneCislo, txtPrijmeni, txtJmeno, txtObchodniJmeno, txtIc and txtIcZahranici are wrapped in ((CYVETOTextBox) …), and txtEKodyUzemi_id in ((CYVETOCiselnik) …). txtDatumNarozeni is not cast. The same inconsistency shows up in the clearing branch, in the load block and in the save block. In the clearing branch, txtPrijmeni.Text and txtJmeno.Text are already written directly a few lines after the cast versions. So the casts do not look necessary for correctness. They look like leftovers from a time when the fields were probably declared with a more general type.

The casts would only be needed if these fields were typed as a base control type that lacks Povinne or TextBezMasky. I am assuming that in the current project they are declared as CYVETOTextBox and CYVETOCiselnik. The uncast uses of txtPrijmeni and txtJmeno elsewhere support that, but I still need to check every field's declaration. I will look at txtIc, txtIcZahranici, txtObchodniJmeno, txtDic and txtRodneCislo, and at txtEKodyUzemi_id in particular. If any of them is declared as a base type, removing the cast breaks the build rather than behaviour. In that case the correct fix is to tighten the declaration, not to keep the cast.

The alternative the code suggests is to keep the casts and make everything consistent the other way, by casting txtDatumNarozeni and the rest as well. That adds noise for no benefit. It also turns a compile-time type check into a runtime cast that would only fail when the form runs. Direct access lets the compiler confirm that each member exists on the declared type. It also makes the three blocks read alike. Another option is a helper that sets Povinne on a group of fields. That changes structure beyond what is needed, and the individual conditions differ per field anyway.

Member resolution is the edge case to watch. If a field's declared type is a subclass that hides Text or Povinne with new rather than override, the call without a cast could bind to a different member than the cast version. I will check that Text, TextBezMasky and Povinne on these controls are the ones defined on CYVETOTextBox and CYVETOCiselnik. If they are, behaviour is identical. The ordering comment stays true as long as I do not move anything: all required flags are set before highlighting, and then the opposing person type's fields are cleared. I am only changing how each field is referenced.

Nothing else in the file should need to change if the declarations are already specific. If one is not, the field declaration in the designer or partial class is what I adjust.

For verification, the form should keep working as before. A test should switch between natural and legal person with jeCZ true and false and confirm the Povinne flags on each field. When a natural person is selected, txtObchodniJmeno and the dates should be cleared. When a legal person is selected, txtRodneCislo, the birth date and the names should be cleared. A round trip through the load and save code should preserve Ic, IcZahranici, ObchodniJmeno, Dic and RodneCislo. Because txtIcZahranici, txtDic and txtRodneCislo use TextBezMasky, this also confirms those values are still saved without their masks.